When a launch reaches the Game scene for the first time, it starts the level right away, so the player never sees the menu. The menu should show zoomed out, with the character tiles and a play button. A tile shows its character as locked, unlocked or selected. Tapping an unlocked tile selects that character. Tapping a locked one buys it with diamonds if there are enough. Bot and mummy are exceptions: bot is earned by sharing and mummy by inviting friends. Play puts the menu away and starts the level. Without this, characters can't be chosen or bought at all.

Right now the button handler on the menu side knows only the pause, resume, play-again and gift cases. It holds giftUI, pauseMenu and the menu cubes, but it has no reference to the menu that carries the character tiles. On the player side, unless the help tutorial is playable, every Game scene goes straight into CommonReset. There is no point where the game waits, so a launch's first Game scene drops the player into the level. GameKey.isFirstTimeShowMenuScreen is the flag that should separate that first scene from later ones. Nothing here clears it.

On the player side, a first scene can branch to a menu state that zooms the camera out and asks this controller to show the home menu. That puts this file in charge of three things: the menu object, the play button and the tile taps. I'm adding a homeMenu field. ShowHomeMenu activates homeMenu and raises the tile whose characterID matches the current player index, calling SetAsSelectCharacter with no unlock effect and no sound. A new playnow case clears isFirstTimeShowMenuScreen so that later Game scenes in the same launch go straight in. It also lowers the selected tile, hides the menu in that animation's callback, and hands control to PlayerController.PlayFromMenu for the zoom-in and the delayed square setup.

For tile taps I want a single handler, OnCharacterTileClick, taking the ScrollButtonScript, rather than putting the logic on each tile. The rules need the diamond count, the unlock array and FB. Those fit better next to the other menu actions, and a test harness can call one entry point. The order of the checks matters. An already unlocked character is simply selected. Bot goes through FBShareLink and mummy through FBInviteFriends, and each unlocks only in the success callback. They are checked before price, so diamonds can never buy them even if their price field is low. Every other character is bought when diamonds are at least tile.price: the price is subtracted, then the tile is unlocked. Otherwise the tile plays its not-enough effect.

UnlockCharacter writes the unlock array back. For bot and mummy it also sets the share or invite flag key, then selects the tile with the first-unlock effect. SelectCharacter stores the selected player number, updates the tile and asks PlayerController.ShowSelectedCharacter to swap the visible renderer. For that, the player side needs ShowSelectedCharacter to hide the previous renderer before showing the new one. CommonReset should use the same method. Otherwise a second selection on the menu would leave two characters visible.

Edge cases:
- A cancelled share or invite must leave the character locked. The callbacks should fire only on success, which I still need to check in FBManager.
- A tap on the already selected tile goes through SelectCharacter again. I'm relying on SetAsSelectCharacter to handle a repeat.
- Diamonds exactly equal to the price are enough to buy.
- The selected tile is lowered when play is tapped, and homeMenu is then hidden. If that callback never runs, the menu stays up. Worth watching.

Tests should pin down the following. A later launch sits on the menu, zoomed out, with no squares set up. Tiles show their price or "Share" or "Invite", and the selected one is raised. Play hides the menu, zooms in and sets up the squares. Buying takes exactly the price off, and a short balance changes nothing. A cancelled share keeps bot locked, and a successful one unlocks it and sets the flag. The selected number and the visible renderer follow each tap.